In QuestManager, two places cram several statements onto one line. One is the block that saves and restores the current quest state around replaying a completed quest. The other is the loop that counts stored quest entries. This makes them hard to read and review. They should follow normal one-statement-per-line formatting, with no change in behaviour.

When a stored quest is marked complete (completedQuests[quest.questID] == 1), the code saves currentQuest, questName, questDescription and completionCount. It then calls quest.StartQuest(false) and quest.FinishQuest(false), and puts the four values back. Both the save and the restore sit on single lines, the save with mixed declarations. Later, the loop over storedQuestsString that increments noofStoredQuests for each non-empty string is also written on one line. It is easy to miss one of the four fields when scanning these lines, and a breakpoint cannot be placed on an individual assignment.

I'll split each declaration and assignment onto its own line. I'll also spread the foreach and its if across separate lines, keeping them without braces so the structure reads the same. I'm not pulling the save and restore into a helper or a struct. This is a readability change only, so the order of assignments and the logic stay exactly as they are. No other code depends on this layout. Any existing check that a completed quest restores the active quest's name, description and count should still pass unchanged.